The tutorial level list (its header and each row) hard-codes the Rank column width as 4, even though the other column widths already come from named width settings. The same kind of literal widths appear in the created-level list and the high-score table. Every column width should come from one named setting, so that changing a width in one place keeps headers and rows lined up.

In PlayTutorial the header text and each level button's text are built with string.Format. Title, Tags and Creator already splice in TITLE_WIDTH, TAGS_WIDTH and CREATOR_WIDTH. The rank slot is still a bare {0,4}, in both the header and the row. The comment says the rank is right-aligned to 4 characters to fit "999+". The two literals agree today, but if the rank width ever changes, one copy could be missed and the header would drift out of line with the rows. I'll splice in a RANK_WIDTH constant the same way the other widths are done, keeping it positive so the column stays right-aligned. I'd rather not switch to padding helpers or a shared format method: concatenating into the format string is the existing pattern here, and that keeps the edit small.

The same literal shows up in PlayCreatedLevel, which also hard-codes 55/15/15, and in InfoMenu, which hard-codes the gems and time-elapsed widths. Those get the same treatment in the same pass. RANK_WIDTH needs to be declared wherever PlayTutorial reads it; I'll check where the other width constants live and probably put it next to them. A test should pin down that the header and a row produce the same column offsets, and that a rank like "999+" right-aligns within the width.